When a request is sent from the poly page and the cart holds two entries of the same type with the same object id, the app fails with an unhandled exception. Users should instead get the usual generic "unknown error, check your connection and try again" message, as they do for any other failure while sending.

Right now `employeeSchedules` and `diagnosticSchedules` are built with `ToDictionary` before the `try` block. `ToDictionary` throws when one type has a duplicate `ObjectId`. The comment says that exception lands in the catch below and shows the generic error, but the code runs outside the `try`, so the exception escapes the handler. The fix is to move both dictionary builds inside the `try`, so the code matches the comment. I could dedupe instead, with `GroupBy` or indexer assignment. That would quietly pick one `FromDate` and send something the user did not choose, and the intended behaviour here is the generic error, so I keep it.

Moving the declarations into the `try` narrows their scope. I need to check that nothing after the try/catch still reads `employeeSchedules` or `diagnosticSchedules`. The null case stays the same: an empty cart gives two null dictionaries, `schedulesCount` falls back to 0, and the manual request with the comment is still sent. The same `ObjectId` under both Employee and Diagnostic is fine, because each type is filtered separately. A test should check that a duplicate id within one type ends with the generic error message, not an unhandled exception.